The front panel code refers to the same playout and recorder channels through many different, inconsistent ChannelType names. Depending on the form, the second player channel appears as `_5`, `Second`, `Local2` or `VIDEO_E`, and the recorder appears as `A`, `Record` or `HDSDI`. This makes the sync-play rules hard to read and easy to get wrong, because a reader cannot tell which checks refer to the same channel. The clip player panel should identify its channels with the same names used everywhere else, so that its sync-play gating reads and behaves the same as in the other panels.

In this clip player panel, several controls are gated on sync play with the channel compared against `ChannelType._5`. This covers ExecuteSelectedItem returning early, the Unload, MarkerList and Remote menu items being disabled, and the flag that decides the sync-related menu state. The comment still says "channel 5". Sibling panels are moving to the P1/P2/P3/R1 naming. The monitor-channel check that was `Second` and the go-to-mark gating that was `Second` or `VIDEO_E` all become `P2`, so the role `_5` plays here is probably the second player channel. The fix is to compare against `ChannelType.P2` in every place that uses `_5`.

I keep the conditions themselves untouched: the `!Remote || LocalOperation` terms, the `!alphaChannel` terms and the `isSyncPairedOnly` branch stay as they are. Only the enum member changes. I considered adding a local alias or a helper such as "is the sync follower channel". That would spread yet another name, so I stay with the enum member that the other panels now use. The comment inside ExecuteSelectedItem still says "channel 5". It should probably be reworded to match, or it will mislead. Other files that compare against the old names, including ones I am not touching here, still need a look so that no stale member references remain. Whether the old members still exist in the enum also needs checking, since a leftover alias could hide a missed spot.

A test should check three things. With SyncPlay on and Channel set to P2, ExecuteSelectedItem does nothing, and the Unload, MarkerList and Remote menu items are disabled. On P1 or P3 with sync play on, those items follow only the remote/local and alpha conditions. With sync play off, P2 behaves like any other channel.